The pause menu script keeps a file-wide pragma that silences CS0219, the warning for variables that are assigned but never read. That pragma hides real warnings from the compiler. The script also carries a few small clumsy bits: throwaway locals that only hold a literal, a variable declared as null and then assigned on the next line, and a loop variable with an unclear name. I want the pragma gone with no new warnings, the code tidied up, and behaviour left exactly as it is.

The script starts with a pragma that disables CS0219 for the whole file. In the iPhoneX branch, `paramH` (1600) and `topParamH` (-20) exist only to be copied into `oldParam.y` and `oldTopParam.y`. In `MoveMenu`, `tmpSelectedObject` is first set to null and then overwritten right away with `eventData.selectedObject.name`. None of these is a strict assigned-but-unused case, so I can't point to one of them as the reason the pragma is there. The pragma does cover the whole file, though, and I'd rather drop it and let the compiler tell me if anything really is unused. Any warning it raises then shows me where the actual problem is.

I'll put the literals 1600 and -20 straight into the vector assignments. The comment above the block already says the reference height is 1600 and the pause button goes to y = -20, so named locals add nothing. One of those lines is indented with spaces where the rest use tabs, so I'll fix that too. I'll fold the declaration of `tmpSelectedObject` into its initialisation. I'll rename the foreach variable `key` in the ChangeFont loop to `changeFont`, since it isn't a key of anything.

All of this should leave behaviour the same. The same values get written to `referenceResolution` and `anchoredPosition`. The repeated GetComponent and GameObject.Find calls stay as they are, because touching them goes beyond this cleanup. One thing to watch: if `eventData.selectedObject` is null, the old code threw on the second line and the new code throws on the first, with the same exception. After the change I'll rebuild and look for any warning that was hidden before, since other code in the file still needs a look. Tests should confirm the iPhoneX layout values stay at 1600 and -20, the font swap still reaches every ChangeFont child including inactive ones, and menu navigation is unchanged.